When enrolling a member in a space booking without charging a fee, an exception from the enrolment call leaves open the database transaction the form started. The failed enrolment should roll back that transaction and still report the error, so that later database work is not stuck inside a half-finished transaction.

Right now the form calls Sige3AppBase.Database.StartTransactionIfStartedByMe(true) and then calls GestaoEspacoPagamentoList.AddUser with a null product, which enrols the member without a fee. It then checks r.IsOK(). If AddUser throws, control leaves the method and no code runs to undo the transaction that was started. The transaction this form opened stays live. I wrap the AddUser call in a try/catch. The catch calls RollbackIfStartedByMe(true) and then rethrows with a bare throw. That keeps the original exception and stack for whoever handles it upstream. I am not swallowing the error or turning it into a result object, because callers should still see the failure.

The result-based path after the call stays as it is. The charging variant of this form, which passes cb.GetSelected<Produto>(), has the same gap and gets the same guard. A test should force AddUser to throw. It should then check that the exception reaches the caller and that the transaction is rolled back. It should also check that a later start of a transaction works normally.